The third-party start channel does not round-trip through the config packet. Saving channel 2 writes 3 into the packet, but reading the packet back shows 3, so the displayed value creeps up by one on each load and save. Separately, changes coming from the MSD packet never refresh the model, so values mapped from it go stale. Both should stay in sync with the device.

The config-packet map for ThirdPartyStartChannel is not symmetric. The "to packet" side writes ThirdPartyStartChannel + 1 into Starts[7], and the comment says channel 2 goes out as 3. The "from packet" side assigns the raw byte unchanged, so the offset is added once and never taken back. The fix is to subtract 1 on the read path so it mirrors the write. I'll update the comment too, since it currently describes the asymmetric behaviour. I keep the packet encoding as it is and only correct the decoding. A raw value of 0 would decode to -1, which is probably out of range. I don't know yet whether the firmware can ever send 0, so that still needs a look.

The other problem is that _msdPacket has mappings (the Sign map, for example), but PacketUpdated is never subscribed to its Updated event. The protection, error, state and voltage-diagnostics packets are subscribed, and MSD should be too. It also has to be unsubscribed in the teardown next to the others, or the handler leaks. Tests should check that a raw 3 read back gives channel 2, that a write-then-read round trip returns the same value, and that an MSD packet update reaches the model.